The built-in packs' data tables currently name their items, stations, outcomes, techniques and factions by bare dotted keys with no namespace, such as "item.ingot.iron". Those keys do not survive a saved content layout, which reads every key back through ContentKey.TryParse. The tables are moving to namespaced keys such as "isekai:item.ingot.iron". The pack factory still has to auto-declare every referenced table key the pack does not declare itself, with the correct kind.

Right now AddTableContent treats a reference as a table key only when its value has no ':'. It takes the kind from the text before the first '.', falling back to an empty category through Math.Max when there is no dot. Once the tables spell keys as "isekai:item.ingot.iron", every reference contains a colon, so nothing would be auto-declared and the pack would hold dangling references. Namespace-free keys are also exactly what a saved layout cannot parse back, and that is why the tables are changing.

I can't simply drop the colon test. Native items already use namespaced slash paths like "ixdeza:item/ammunition/shotgun_shell", and those must not be swept in as table content. So I'll strip everything up to and including the first ':' (IndexOf returns -1 when there is none, so the whole value is kept). I'll count the key as a table key only when that path has no '/' and has a '.' after at least one character. With that guard, the category is the path before its first '.' and can never be empty, so the Math.Max fallback can go. The category switch and the SourceHash input ("table/" plus the full key value) stay as they are. The doc comment needs updating to the new spelling. A test should run over the Basic, Survival and Isekai packs, activate each, and assert that every active key round-trips through ContentKey.TryParse.